Image downloads don't behave like ordinary file downloads. The image entry point ignores the retry count and skips the file path's handling: the default cache name and the check for an already-cached file. Image downloads should follow the same caching and retry rules as file downloads.

Today DownloadImageFromURL starts OnDownload directly as a coroutine. It passes the raw cache name and directory, null for one argument, and the callback, and it drops a_nRetry entirely. DownloadFileFromURL does more before downloading. It fills strDownloadURL, derives the cache name from HUtil.MD5 of the URL when none is given, and builds strFileCachePath under persistentDataPath. When a_bOverwrite is false and that file already exists, it takes a separate branch. I want one code path, so the image entry point should forward its URL, callback, retry count, overwrite flag, cache name and directory to DownloadFileFromURL. I don't want to copy that setup into the image method. a_nTimeout and a_objArg are still not forwarded, as before.

In the same pass I want the null handling for a_strDirName to live in one place rather than inside the Path.Combine call, so I plan to drop the `?? string.Empty` there. Path.Combine rejects null, so I still need to check that a null directory name is normalized before that line, or is never passed, before I drop it. Tests should cover a null directory name, an empty cache name getting the MD5 name, and a cached image being found when overwrite is off.